The help desk delegator repeats the same small routines across its partial files. Solutions and knowledge base topics each hand-write "find by id, lock if asked" and "refuse if another user holds the lock, then save". Add-or-modify permission checks and case-insensitive name comparisons are copied between files. The generic lock helpers live in the incident template file and always report the work order lock error. I want these routines in one shared place, used by every kind, with each kind still reporting its own lock error (solution, topic, work order) and no change in behaviour for callers.

Right now the incident template file carries helpers that its header says are shared by the stored kinds in the templates, statuses, types, note categories and service levels files. Their signatures take no lock error. PersistLockable(dao, session, o) and FindRow(dao, session, id, obtainLock) are hard-wired to the work order lock error. Because of that, the solution and knowledge base files cannot use them. PersistSolution and PersistKnowledgeBaseType call DemandNoOtherLock with LockSolutionError or LockTopicError and then Persist. GetSolution and GetKnowledgeBaseType do Find, then call LockSolution or LockKnowledgeBaseType when obtainLock is set.

I'll move the shared helpers into the file that already holds Demand, ToId and FindAssignmentsOf. FindRow and PersistLockable will take a HelpDeskErrorCode for the lock. FindRow gets obtainLock defaulting to false and lockError defaulting to null, so plain lookups stay short. The template calls will pass LockWorkOrderError explicitly, and the solution and topic calls will pass their own codes. I could instead keep per-kind wrappers like LockSolution, but those just bind a DAO to an error code, and that pairing fits naturally at the call site. One thing to check: GetSolution and GetKnowledgeBaseType used to go through LockSolution and LockKnowledgeBaseType, which take credentials and the whole row. The new path goes through LockRow with only the id and the error code. I need to confirm those wrappers did nothing beyond that, and confirm LockRow copes with a null lockError if anything ever calls with obtainLock true but no code.

Alongside that, I'll pull out three more helpers. DemandAddOrModify picks AddWorkOrder/CreateWorkOrder for a new work order and ModifyWorkOrder/WorkOrderModifyPermissionError with the id for a saved one. ApplyIncidentTemplate then calls it and only locks the row when the incident is not new, so its behaviour stays the same. IsSameName wraps the OrdinalIgnoreCase comparison used for lifecycle policy names and skill-routing technicians. Collect builds a typed List subclass from a sequence, which lets FindAssignmentsOf return in one expression. I'll also add CreateRow, which zeroes the id and persists so the table assigns the next one. It is probably meant for callers in files I'm touching elsewhere, so I'll check each of them relied on the same reset.

Once the helpers move, the template file no longer needs the System, System.Collections.Generic and BrariVan.Core.DAO usings, and its header comment drops the sentence about hosting shared helpers. The other partial files that called the old three- and four-argument forms need updating to pass their lock codes.

Tests should check four things. Getting a solution with obtainLock while another user holds it raises LockSolutionError, and the same case for a topic raises LockTopicError. Saving a template held by another user still raises LockWorkOrderError. A get without a lock never locks. Applying a template to a new incident demands AddWorkOrder and takes no lock, while a saved incident demands ModifyWorkOrder and gets locked.